Across the UI wrappers, cloning a template with Object.Instantiate is still followed by a redundant "as GameObject" cast or an explicit GameObject cast, and a few other places cast values that already have the target type. The aim is to drop these no-op casts so the code reads cleanly and no longer triggers redundant-cast warnings.

In ServerPartyFrameWrapper, the day items and task items are cloned from DayItem and TaskItem with Object.Instantiate(...) as GameObject. These fields are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the "as" cast does nothing. The same pattern shows up in many other wrappers. Some use an explicit (GameObject) cast instead. A few spots cast needlessly in other ways: (UIScrollView) around GetComponent<UIScrollView>(), and viewEquip as PBViewEquip.

I'll just delete the casts rather than switch to Instantiate<GameObject>, because the inferred generic call already gives the right type and reads more simply. One thing to check: each field passed in must really be declared as GameObject. If one is typed as a plain Object, taking the cast away breaks the build. So the check is that the project compiles and clones still come out active under the right grid. Nothing at runtime should change.